The "press" command can't pass null to a method parameter of reference type. It also crashes instead of printing a short error when a typed argument can't be converted to the target type. Typing "null" should pass null, and bad conversions should be reported like other format errors.

Right now Convert sends every argument string through Enum.Parse or System.Convert.ChangeType. For a string parameter, the literal "null" becomes the text "null". For most other reference types, ChangeType throws InvalidCastException because string's IConvertible implementation has no conversion to that target. The catch around method.Invoke only filters FormatException and ArgumentException. So an InvalidCastException falls through as an unhandled error instead of producing the friendly "press: " message.

I'll special-case the exact text "null" when the parameter type is not a value type and return null. Value types still go through normal conversion, so "null" for an int still fails with a readable message. I'll also add InvalidCastException to the catch filter rather than adding per-type checks inside Convert. One edge case remains: a string parameter can no longer receive the literal word "null". That seems acceptable. Nullable<T> is a value type, so it stays unaffected. Tests should check that null reaches a string or object parameter, and that an unconvertible type prints the press message.